The hotkey order-change and hotkey-drop code in the trading module no longer builds. The shared order enumerations (time in force, order type, order action, order update flags) now use a different, consolidated set of member names, and this code still refers to the old ones. I want it to build against the current enums and behave exactly as before. A change hotkey should still detect stop-style orders, classify buys and sells, and update only the fields the hotkey supplies. Dropping a hotkey onto the ticket should still push the same details.

This code has two jobs. The change/replace path reads the hotkey JSON, works out the current price of each leg it changes (only the first unless AllLegs is set), and exposes order variables to the hotkey evaluator. It then applies the new quantity, TIF and TIF date, and builds an OrderUpdateType mask. The mask starts with every field set and clears the ones the hotkey left unset. The drop path starts from a mask covering the order details and adds the price flag only when a price was given and the first peg slot is unpegged. Every one of these steps names enum members that have since been renamed, so the file fails to compile.

The fix is a name-for-name mapping, with no change to the logic. For time in force, the "not set" sentinel becomes OrderTimeInForce.None instead of Default. It is used as the initial value, as the fallback when TryParse fails, as the guard before assigning changeLeg.TIF, and as the test for clearing the TIF update bit. All four uses have to move together, or the sentinel check silently stops working. The stop-priced switch cases become StopMarket, TStop, TStopPT, TStopLimit and TrailingStopLimitPCT, alongside the unchanged MarketIfTouched and LimitIfTouched. The naming of that last member is uneven compared with the rest, but it is the member that exists now. The buy set becomes Buy, Cover, BuyOpen and BuyClose, and the sell set becomes Sell, Short, SellOpen and SellClose. That matches the set the other ticket code now uses to decide reversed legs. The update flags drop their "Use" prefix and become Price, QTY, SpInst, TIF and TIFDate.

I could look for a single combined member to stand in for UseOrderDetails, but I would rather spell the drop-path mask out as Price | QTY | SpInst | TIF | TIFDate. That keeps the intent visible and matches how other callers now build explicit combinations, such as AllBuys | AllSells in place of the old ALL. I am assuming the old UseOrderDetails meant exactly those five fields. I still need to confirm that against how SendToTradeTicket reads the flags, because a missing or extra bit would change what lands on the ticket.

Some edge cases need thought. A NewTIF value of "None" now parses successfully to the sentinel, so it means "leave TIF alone". That is consistent with the explicit "Default" skip that stays in place. The NewPrice "+0" text comparison and the special-instruction clearing logic stay as they are. One behavioural difference probably leaks to users. The evaluator receives OrderType and CurrentTIF as ToString() of the enum values. A hotkey script that compares against old text like "Stop" or "Default" would now see "StopMarket" or "None". I need to check whether existing saved hotkeys depend on those strings and whether they need translating.

Beyond this file, the other ticket and window code already carries the same renames: stop-price labels, the reversed-leg test, the cancel-all action and the buy/sell button tags. The rest of the project should be searched for remaining references to the old member names so it builds as a whole.

A test should pin down several things. Every stop-family order type should report price type "S" with the stop price. OrderIsBuy and OrderIsSell should come out correctly for each of the eight actions. With no price, TIF, TIF date or instructions given, the mask should be reduced to QTY alone, with the other bits cleared. Supplying a TIF should set both changeLeg.TIF and the TIF bit. On the drop path, the mask should gain Price only when a price is present and the first slot is unpegged.